Row state is checked against different enums across the codebase: RowState in the query tree builder and ExecuteState in the report utilities. Deleted-state checks should use one shared enum for entity state. That way code stays consistent and comparisons don't rely on separate, parallel enum types.

Right now the query tree builder activity strips deleted entries before merging relationships. It drops every ReportRelationship whose State equals RowState.Deleted, then every RelationshipKeyJoin marked the same way, and only then calls MergeIntoKeyJoinsAdvancedMode. The comment says the ordering matters: deleted rows left in place would turn into key joins in the merged relationship. The report utility code does the same kind of filtering for report parts, relationships, key joins and filter fields, but it compares against ExecuteState.Deleted. That leaves two parallel enums describing the same concept.

I'm moving every one of these comparisons to EntityState.Deleted. The filtering stays where it is and still runs before the merge; only the enum it compares against changes. This probably also means the State property on Relationship, RelationshipKeyJoin, ReportPart and the filter fields becomes EntityState. Any other remaining references to RowState or ExecuteState still need a look so the project compiles. A test should confirm that a deleted relationship and a deleted key join never show up as key joins after the merge.